The two list screens, "Pendientes Emitir" (xFEC500110) and "Resellado" (xFEC660010), are each put together by hand through a shared helper. Their grids are public fields named GridView1, and the issuing tests reach into them by that internal name through reflection. I want both screens on one common list-screen base that exposes the listing grid under a proper name, so the tests stop depending on a private control name.

Today each screen declares its own bbtnConsultar, action button, GridControl1 and GridView1. It then hands them all to CLS_Utils.ListScreen. That helper builds the ribbon page and group, adds the columns, wires the check-mark selection and hooks Load, Consultar and the action so the grid is refilled after each action. The tests in IssuingTests find the grid with Member(Of GridView)(screen, "GridView1"). That lookup breaks silently if the control is renamed, and it is checked only at run time. Since both screens now inherit xFrmListado, which exposes the grid as ListadoGridView, I point the tests at screen.ListadoGridView directly. That gives a compile-time reference. ListScreen goes away once nothing calls it.

I keep the test logic itself the same: Tick on the "FolioSerie" column for Emitir and on "UUID" for Resellar, expecting 3 and 1 ticked rows, and the same message texts from clicking bbtnEmitir and bbtnResellar. The button names must stay as they are because the tests click them by name. The tests should still prove that the grid loads data on open and that the action sees the ticked selection.